The monster detail screen's rarity stars can show wrong art. Stars above the current rarity, but still within the monster's maximum, keep whatever texture they last had. After viewing a higher-rarity monster and then a lower one, leftover filled stars stay on screen. Each star should be reset to the empty look every time the screen is drawn.

Right now the first loop over stars 1 to RARITY_MAX only toggles Show. Stars above maxRarity from GetMonsterRarityMax are hidden, and the rest are shown. The second loop then sets the filled texture on stars 1 through rarity. Nothing ever touches the texture of stars between rarity+1 and maxRarity. Those stars are visible, and since the layout is probably reused, they keep whatever texture they had before, which can be a filled star from an earlier monster. That is the stale display.

The simplest fix is to give every star the empty texture, ch_det_rare_00 from chara_det_pack, inside the first loop before the Show decision. The second loop then overwrites 1 through rarity with the filled texture, as it does now. I could instead add a third loop from rarity+1 to maxRarity, but resetting everything up front is easier to reason about, and the extra SetTexture calls are cheap. Hidden stars get the empty texture too, which does no harm. I'll update both comments to match. A test should show a high-rarity monster, then a lower-rarity one with the same ceiling, and check that the stars above the rarity show the empty texture.